The default grid mode chosen for a meter can be wrong for its rhythm feel. Today a meter can have both a standard and a triplet grid marked as default, and picking between them relies on ordering at read time. Each meter should carry exactly one default grid, matching its feel: the saved triplet default for triplet feels, the saved standard default otherwise.

In BuildGridModes each generated grid is marked default when its name matches DefaultGridModeTriplet (for triplet grids) or DefaultGridModeStandard (for non-triplet grids). The feel plays no part, so a meter can end up with two modes flagged IsDefault. DefaultGridMode then sorts the flagged modes by whether their triplet-ness agrees with Feel and takes the first, falling back to the other kind if its own kind has none. Anything else that reads IsDefault directly, such as a UI marker, probably sees two defaults, which is the real problem.

I want the flag to be decided once, where it is set: for a triplet feel only a triplet grid named DefaultGridModeTriplet qualifies, otherwise only a non-triplet grid named DefaultGridModeStandard. With at most one flagged mode, DefaultGridMode becomes a plain First over IsDefault, and the cross-kind fallback disappears. That means a meter whose saved name does not match must rely on the fallback in BuildGridModes that GetInfo depends on; I still need to check that fallback picks a grid of the right kind. Tests should check that each meter and feel has exactly one default and that it has the expected triplet-ness.